In the action scripts that spawn a piece, sweets or coin and attach an effect, the local variable named `gameObject` hides the component's own `gameObject` property, and `effObj2` is a vague name. This makes `Destroy( this.gameObject )` easy to misread and the code easy to break. Rename them for clarity, with no change in behaviour.

In ActionAddPiece.Update, the result of CreatePiece() goes into a local called `gameObject`. That name hides the MonoBehaviour's inherited `gameObject` property. The closing `Destroy( this.gameObject )` only works because of the explicit `this.` qualifier. If someone drops that qualifier, the call would destroy the new piece instead of the action object. The effect instance is called `effObj2`, which says nothing except that it differs from the `effObj` prefab field.

I am renaming the local to `piece` and the effect instance to `eff`. Nothing else changes: the same null checks, the parenting to the piece's transform, the zeroed local position and unit scale, and the self-destroy at the end. I am not touching `this.gameObject` or `sweetSpawnPoint`. ActionAddFood has the same shadowing, so its local becomes `sweets`. ActionAddCoin gets the same `eff` rename so all three read alike. Since behaviour is identical, a test only needs to confirm that the piece still spawns with the effect attached and that the action object still destroys itself.